Deserialising an object whose string, array or list field holds a null value crashes instead of producing a null field. A missing or null value in serialised data should come back as null, so that saved data with empty references can still be loaded.

In SerialisationUtils, the conversion routine branches on the target type. For strings it calls value.ToString(), which throws a NullReferenceException when value is null. For arrays it casts value to ArrayList and builds an array of that length. Reading the count on a null reference throws. For IList types it builds an instance through the first constructor and then fills it from value, which probably fails the same way. So any null reference-typed field ends the whole deserialisation.

I am adding a null check inside each of these three branches and returning null there. I am not adding one general check at the top, because the enum and other value-type branches may need different handling and I don't want to change their behaviour. Returning null for a null list, instead of an empty list, keeps the round trip faithful. A test should deserialise null for a string, an array and a List<T> field, expect null for each, and check that non-null values still convert as before.